Several loops in the Crystal Reports controller walk report.Database.Tables and report.DataDefinition.FormulaFields as plain objects and then cast each item on a separate line. In one branch this also leaves awkward names like table2, obj2 and aliasTabelaTemporaria2 that say nothing about what they hold. The loops should read as ordinary typed iterations over tables and formula fields, with clear, consistent variable names across the parallel branches. Behaviour must stay exactly the same: the same tables get logon info or data sources, and the same formula gets set.

Each of these loops iterates a Crystal collection as object (obj, obj2) and casts on the next line to Table or FormulaFieldDefinition. That covers the temp-table name pass, the branch for an empty ListaDataTable that sets AllowCustomConnection and looks up aliases in ListaTabelasTemporarias, the else branch that matches ListaDataTable by NomeTabelaOriginal and calls SetDataSource, and the formula search in report.DataDefinition.FormulaFields. The cast line adds noise. In the else branch the numbered names table2 and aliasTabelaTemporaria2 look as if they exist to avoid a clash that isn't there, since the if and else branches are separate scopes.

I'll type the loop variable directly in each foreach, as Table table or FormulaFieldDefinition formulaField, and drop the explicit cast. C# foreach already performs that explicit conversion on each element, so an element of the wrong type still fails with an InvalidCastException at the same point. I could also apply OfType<Table>() or Cast<Table>(). I'm not doing that: OfType would quietly skip mismatched items, which changes behaviour, and both add LINQ for no gain. In the else branch I'll rename table2 to table and aliasTabelaTemporaria2 to aliasTabelaTemporaria, to match the sibling branch.

Scoping needs a check. Each foreach variable lives only inside its loop body, and the two branches are sibling blocks, so reusing table and aliasTabelaTemporaria does not collide. It is still worth confirming that no enclosing scope in the method already declares table or formulaField, because C# rejects a local that shadows another local. nomeTabela, dado and nomeFormula are declared outside the loops and stay untouched. The string comparisons are unchanged: InvariantCultureIgnoreCase for table names and OrdinalIgnoreCase for formula names. The formula comments say only the first match is set and an absent name is ignored, which still holds.

Nothing else needs to change. A test should load a report with temp tables and confirm three things: the "_1" suffix handling still picks the same table names, SetDataSource is applied to the tables matched in ListaDataTable, and a matching formula name is set case-insensitively while a missing formula name raises no error.